The transfer-bill list test only checks that the page for type 1 embeds the text "TRANSFER_TYPE=1". It never checks which bills the clerk actually sees. The test should show that a freshly created type-1 bill appears in the type-1 list and does not appear in the type-2 list.

The current assertion scans the HTML of /Transfer/List/1 for "TRANSFER_TYPE=1". The List action no longer puts the where clause into ViewBag.Sql as raw text; it passes it through UIUtility.KeepSql first. So the raw substring may not appear at all, and even when it does, it says nothing about filtering. What matters is the row set that ListTransferBillSqlItems returns. That action now decodes sql and searchSql with KeptSql and takes the agent from the logged-in user instead of the AgentNo request value.

I'll write a small local function, Listed(type). It fetches the list page and pulls the value of the hidden input with id="sql" out of the HTML with a regex. It posts that value as "sql", with an empty searchSql, to the grid endpoint through the existing Grid helper. AgentNo still goes along even though the server now ignores it. The function then checks whether any returned row's ID equals the bill. Asserting true for "1" and false for "2" pins the filter from both sides. If the regex fails to match, it yields an empty sql, which falls back to the date default. That would probably still list the bill, so the negative check against type 2 is what catches a broken filter.